Calling Find on the DEMA_Guias business process returns a query that fails when enumerated, because the manager it came from has already been disposed by then. Callers should get usable results from Find without having to switch to List(expression).

Right now Find creates a BMDemonstrativoGuias_TISS_3_01_00 inside a using block and returns that manager's IQueryable straight away. The query is deferred, so it only runs when the caller enumerates it. By then the using block has disposed the manager, and probably its context with it. The doc comment already admits this and tells callers to use List(expression) instead. That is a trap, and existing callers of Find probably break in ways that are hard to spot.

I'll keep the signature so callers don't have to change. Inside the using block I'll run the query with ToList and wrap the loaded results with AsQueryable. The trade-off is that any Where, OrderBy or paging a caller chains on afterward now runs in memory instead of in the database. Callers that narrow large result sets after Find may need a look. Navigation properties that load lazily after disposal may still fail; that is beyond this fix. The doc comment should say the results are loaded before the manager is disposed. A test should call Find, enumerate the result after it returns, and check that it yields the matching DEMA_Guias without throwing.